The MO_STD lookup code in the ObnoNor project is cluttered with redundant casts when building the SqlParameter for the MO number. This makes it look as if a cast is needed. I want it tidied to match the broader cleanup across the project, with query behaviour left exactly as it is.

Both MO_STD queries, the `Select *` and the `Select COUNT(*)`, build `@moNum` with an explicit `(object)` cast on `moNum`. The cast is probably there out of caution about the `SqlParameter(string, SqlDbType)` overload. That trap only applies to a literal constant 0 converting implicitly to the enum. `moNum` is a variable, so overload resolution already picks the `(string, object)` constructor. Dropping the cast keeps the same constructor, the same `Value` and the same type inferred at run time, so nothing the database sees changes. The same kind of noise is being removed elsewhere in the project: empty `else ;` branches, a `(ushort)` cast on a literal, and delegate locals that are only passed straight through or, in one case, never used.

I leave the use of the form's `serverIP`, the SQL text and the row-count check alone. A test should run both queries with an existing MO and a missing MO. The returned rows and counts should match what they were before, and the parameter should still carry the same value and inferred type.